Launcher self-update is broken in two places. The leftover temp copy from a previous update is never cleaned up on the next start. The freshly downloaded launcher in RMLauncher also ends up without its Unity player DLLs beside it, so the reinstalled launcher is incomplete. An update should leave a working launcher, clean up its temp files, and allow updating again later.

In the else branch at startup, the cleanup checks `File.Exists(Launcher_Path + "/VelraRix/temp")`. That path is a directory, and `File.Exists` returns false for directories. So the deletion of temp/Launcher.zip and temp/VelraRix-Test never runs, and stale files probably block a second update when extraction hits existing files. I'll check for temp/Launcher.zip itself, since that is the file deleted first. Checking the directory with `Directory.Exists` would still throw in `Directory.Delete` if temp/VelraRix-Test were missing.

In the reinstall path, UnityDll.zip lives inside RMLauncher/VelraRix-Test. It is extracted into RMLauncher, one level up, so UnityPlayer.dll never sits next to the executable. The sharedassets extraction already targets VelraRix-Test/RMLauncher_Data, so the DLL archive should target VelraRix-Test the same way.

Tests should pin down several things. After reinstall, RMLauncher/VelraRix-Test/UnityPlayer.dll exists. A following start removes temp/Launcher.zip and temp/VelraRix-Test. A second update, say to 3.0, goes through. The temp-stage code probably deserves a look for the same extraction target.